Two gameplay bugs need fixing. When something touches a coin, the coin stays and whatever touched it vanishes about 0.3 seconds later. It should be the other way round: the coin should disappear a moment after pickup. Billboard objects meant to face the camera also do not reliably turn toward it during normal play. The tests should describe this corrected behaviour.

In OnTriggerEnter2D, CoinsController calls Destroy(trigger.gameObject, 0.3f), so the coin outlives every visitor, and the existing test states that inverted behaviour as correct. The fix is to destroy gameObject with the same 0.3f delay and keep the comment accurate. The test needs a new name and opposite assertions: after eight frames both coin and visitor still exist, and two frames later the coin is gone while the visitor survives. That pins the delay from both sides as well as who gets destroyed.

LookAtCameraBehaviour reads Camera.current, which is probably only set while a camera is rendering, so in Update it is likely null and the object never turns. Camera.main is the dependable choice in Update. It only finds a camera tagged "MainCamera", so the test must tag its camera, or the early null return hides the turn. The y component stays fixed, and the test still checks that the object turns only about Y.